The code still imports the ElreVia framework from the `_3S.ElreVia` namespaces. The framework now ships under `PELTELOR.ElreVia`, so these imports no longer resolve and the project does not build against it. Every reference needs to point at the new namespace root so the code compiles again.

This file imports `_3S.ElreVia.Core`, `.Core.Commands`, `.Core.Components`, `.Core.Online` and `_3S.ElreVia.OnlineCommands`. It uses them alongside the PelreLin AXDeviceConfig PLCId view-model and service namespaces. Other files across the solution use the same `_3S.ElreVia` root. Some of those also declare types inside it, such as the Redundancy and ProfinetIO.Online namespaces, or fully qualify members like `_3S.ElreVia.OnlineCommands.ILoginService3`. The root has become `PELTELOR.ElreVia`. The sub-namespace paths stay the same, so only the first segment has to change.

I am replacing the prefix and leaving the rest alone. A global using alias would not work, because aliases cannot stand in for whole namespace trees, and other files declare namespaces under this root. Here only the five usings change, and the PelreLin imports and the static `LoggerExtensions` import stay as they are. I still need to search the rest of the solution for fully qualified `_3S.` references, and probably string literals and project references too. The check is that the whole solution builds with no leftover `_3S` namespace references.